When an administrator edits an organisation's default system layout that has no user range attached and reorders its plates, the layout must keep its identity and the organisation's users must see the plates in the newly chosen order. This path, where the old range resolves to no users, has no regression coverage today.

SaveLayOut handles both creating and editing a layout. When given a layoutRecId it edits that record and returns its id as the first element of the list. The risky case is an organisation layout (sysSign and defSign both "1") with no user range. On edit, the code presumably works out which users the old range covered, and here that set is empty. Code that iterates or indexes over those users could skip the plate rewrite, create a new layout instead of updating the old one, or lose the ordering of oneSelPlate. I have not confirmed how the current code behaves here, so I am writing the test first and keeping it independent of the internals.

The test creates two plates under the login user's organisation. It saves a layout holding only the first plate, then edits it with the plates in reversed order. It asserts two things: the edit returns the same layoutId, and GetLayOutFromSys for that organisation and user gives the titles in the new order, "公告" then "待办". Checking through SysPlateInterface pins down what users actually see, not just the stored rows.